When the server list refresh fails, for example because the database cannot be reached, the error is logged but the servers grid is left frozen. It stops redrawing and laying out, so the console looks hung or stale even after the database comes back. A failed refresh should leave the grid working: it keeps drawing and takes the next successful refresh, and the error is still reported the way it is today. This matters because a brief database outage should not need an application restart to get the main server view back.

RenderServers puts the servers grid into a quiet state before it rebuilds the data. It calls SuspendRowSynchronization and SuspendLayout, and probably BeginUpdate, since EndUpdate comes at the end. Under a lock on gridServers it fetches the servers through Helper.Instance.Dal.GetServers and stores them in _servers. It then removes rows for servers that no longer exist, adds or updates the rest cell by cell, counts licensed and available servers, restores the selection by server id, writes the status-bar text into Panels[4] and reapplies row colours. After the lock it calls ResumeLayout, ResumeRowSynchronization and EndUpdate, all inside an outer try whose catch logs ex.Message.

The fault is in that ordering. The resume calls are the last statements of the try. If GetServers throws, which happens when the connection fails, control jumps straight to the catch. The error gets logged and the grid stays suspended. The same applies to anything else that throws part-way through: a failed cast of "Server ID", an int.Parse on a bad value, or a problem in ChangeRowAppearance. Every such failure leaves the grid's layout and painting switched off.

My fix is to wrap the locked block in an inner try and move the three resume calls into its finally. They keep their current order, which undoes the suspend calls in reverse. I could copy the resume calls into the outer catch instead. That repeats code, and it would also run them when the failure happened before the suspend calls, or inside them. Putting a try around GetServers alone is not enough either, because it misses failures in the row loops. With the inner try starting right after SuspendLayout, the resume calls run only when the suspend calls completed, and they run on every path out of the block. The exception still propagates to the existing catch, so logging stays the same. The lock sits inside the inner try, so it is released before the finally runs. That is fine, because the resume calls were already outside the lock.

I also want to check a few edge cases. If a resume call throws inside the finally, that exception replaces the original one and the outer catch logs it instead. That is acceptable, but worth knowing. The zero-servers branch, which clears the DataTable and logs a warning, is unaffected and still resumes normally. Nothing outside this method needs to change. Other callers read _servers as before, and on failure the assignment may simply not have happened.

The method body gets re-indented by one level, so I will check that every comment and the "// lock" marker land in the right place. Any change in meaning there would be an accident.

The test should reproduce the real failure rather than a synthetic exception. With the main form open in the existing UI test, I save CMDal.Instance's m_ConnectionString and point it at a local address on port 1 with a one-second connection timeout. Then I call RenderServers and put the original string back. The assertion is that the grid's layout_suspended counter is 0. That pins down that a failed database call no longer leaves the grid suspended, and restoring the connection string keeps later steps in the test unaffected.